The login endpoints send the caller's password back to the client. After a successful PC login, including the branch where an existing session is forcibly taken over, and in the "already logged in" (302) reply, the returned `data` object carries the plaintext password. The APP login endpoint does the same. The generated `guid` also has the password embedded in it. Clients never need the password echoed back, so the response should leave it out. Everything else in the payload must stay as it is, such as `userid` and `rediskey`, and the server-side session and Redis login records must keep working.

Right now every login path builds a `User`, fills it from the query result and the request, and assigns that same object directly to `mes.data`. This covers the first-time login, the 302 "already logged in, force offline?" reply, the forced-takeover branch and the APP login. Whatever the object holds goes to the client, and that includes `password`. The `guid` is built as `username + password + Guid.NewGuid()`, so the password also ends up inside a value that is returned and probably stored elsewhere.

The obvious fix is to set `user.password = null` before returning. But the same `user` instance is also serialized into `HttpContext.Current.Session["User"]`, and the code near it puts login records into Redis. Clearing the field on the shared object could change what those stores hold, depending on ordering. I'd rather leave server-side state alone and strip the field only from what goes out. So I'll add a small helper that returns a copy with `password` nulled and call it at each `mes.data` assignment. A JSON round trip through `JsonConvert` is the simplest way to copy. `User` is already serialized with it for the session, so every field that already makes it into JSON survives the round trip, including `rediskey`, `userid` and `guid`. Hand-copying fields would break silently whenever someone adds a property to `User`.

For `guid`, I'll drop `password` from the concatenation. `username` plus a fresh `Guid` is still unique per login. Anything that reads `guid` probably treats it as an opaque token, but I should check whether any code parses it or compares it against the password.

Tests should pin the client-visible contract. The PC login response's `data.password` should be null, and so should the `LoginAppSave` response's. The existing checks need to keep passing: `rediskey` still matches the expected key, `userid` is still right, the session cookie is still set, and the stored login status still flips to "Y". Together these show that the copy hides only the password and that session and Redis bookkeeping are unaffected.